Adding an asset through the tag-selection screen does not work. Every entry point opens that screen as an "add" flow, but the screen only reacts to a different flow value. So picking BLE or barcode does nothing, scanned tags are ignored and the ADD_ASSET analytics events are never sent. The callers also pass navigation parameters under different names, so values such as the actions, the asset details and the skip-workflow flag may not reach the screen. The BLE-search hand-off only runs for one hard-coded app id, not for the Brimeto theme it is meant for. Adding a tagged asset should work from every entry point.

Today the tag-selection view model decides its behaviour by comparing `_flowType` to `OTScanFlowType.OTScan_NewTag`. That comparison gates the BLE and barcode analytics calls, `ProceedToNextBLESelection`, `ProceedToNextBarcodeSelection` and the scan handling in `OnTagScanned`. The screens that open it for adding an asset all pass `OTScanFlowType.OTScan_Add`, and the edit screen passes `OTScan_Replace`. No caller I know of sends `OTScan_NewTag`, so in the add case every one of those branches is skipped. The user picks a tag type and nothing happens. The Android BLE search view has the same `OTScan_NewTag` check in its property-changed handler, so that one needs the same fix.

One option is to change the callers to send `OTScan_NewTag`. I prefer to make the screen check for `OTScan_Add`. That is the value every add caller already uses, and it names the flow the way the rest of the app thinks of it. Keeping two values for one flow is how this bug happened in the first place. The doc comments that say "new-tag flow" should then say "add flow", so the next reader is not misled. Whether `OTScan_NewTag` is still used anywhere needs a check before I decide if it can go.

The second problem is parameter names. MvvmCross binds an anonymous navigation object to the target's init parameters by name. Right now the callers send `flowTypeId`, `scanflow`, `flow`, `ScanFlow` and `flow_type` for the flow, and `actionsJson`, `actions`, `jsonActions` and `Actions` for the actions. The asset goes out as `assetDetails`, `jsonAsset` or `AssetDetails`, and the skip flag as `SkipReplaceTag` or `skipWorkflow`. Most of these probably never bind, so the screen could get a default flow type and empty actions. I will use one set of names in every caller: `flowType`, `actions`, `assetDetails`, `skipWorkflow`, `idSelectionFor`, plus `toastMessage` for the tag-mismatch message. I still need to confirm these match the screen's init signature exactly. This view model's own call to `BLETagSearchToAddViewModel` has the same kind of mismatch, so it should send `alternateCode` and `tagTypeCode`. While I am at it, the `TagsListViewModel` navigation has the same problem and should use `rfidFlowIndex`, `assetText` and `actions`.

In `OnTagScanned`, the choice between going on to BLE search and returning the barcode straight away depends on `OTConfiguration.APPID.Equals("7b50d059")`. The callers' own checks talk about the Brimeto theme, and `OTUtilities.IsBrimetoTheme()` already exists. So I will use the theme check, which keeps this screen consistent with the add-asset screens that open it.

There are edge cases to keep in mind. Replace flow must keep working. Its barcode path shows the inline scan, and its scans are left to `base.OnTagScanned`, so I must not make the add check broader than it is. In the add flow with `_skipWorkflow` set, barcode selection should go straight to the add-item form and not open the camera, and that depends on `skipWorkflow` now binding. Separately, the asset detail menu should gain a Replace Tag entry next to Edit when edit permission is granted. That lets the replace flow, whose parameter is now `flowType`, be reached from the menu.

Tests should cover the following. Opening the screen with `flowType` set to `OTScan_Add` must send the ADD_WITH_BLE and ADD_WITH_BARCODE events. BLE selection must reach the inline barcode scan. Barcode selection must honour `skipWorkflow`. A scan in the Brimeto theme with a non-BARCODE subtype must navigate to `BLETagSearchToAddViewModel` with the scanned value as `alternateCode` and the selected type's code as `tagTypeCode`. A replace-flow scan must not trigger the add navigation.